The database service class has clutter that makes it harder to read and review. It imports `CommonFunc` but uses nothing from it. Several methods store a value in a local variable only to return it on the next line. Examples are the order status lookup, the status update with its log insert, and the report-work batch calls. I want the file tidied so each method reads as what it does, without changing any query, any return value or any null handling. The same tidy-up is happening in the related DAO and helper files.

Today these methods compute a result and park it in a local such as `totalcount`, `status`, `result` or `ret`, then return that local unchanged. The status lookup maps a null scalar to an empty string before returning. The update and report methods hand their SQL list to `Utils.netClientDBHelper.executeBatchSql` and pass its boolean straight back. The count method returns `ds.Tables[0].Rows[0][0].ToString()` when `ds` is non-null and has at least one table, and `null` otherwise. None of the locals is read twice, logged or changed, so they add lines without adding meaning. The `using CommonFunc;` directive looks unused here as well.

I'll return each expression directly and drop the directive. I'm deliberately keeping every condition exactly as it is. That means the `ds != null && ds.Tables.Count > 0` guard, the `result == null ? "" : result.ToString()` mapping and the single `executeBatchSql` call per list all stay. This is meant to be a pure readability pass and not a behaviour change. The comment about the two report rows succeeding or failing together still applies, because the list is still sent in one call.

The one real risk is the import. `Utils` probably comes from `CommonFunc.Tools` rather than `CommonFunc`, but I still need to confirm that the file compiles without the directive. I also need to check that nothing else in the file, such as `SqlText` or a `LoginUser` reference, silently relied on it. A build is the main check. Beyond that, the existing tests should pin down that a null scalar still yields an empty string and that the batch methods return whatever the helper returns.